Hunting battles show enemies of several sizes, but the unit option asset only provides frames per rarity and icons per unit type. There is no way to get an enemy frame that matches the enemy's size. Enemy units need a frame sized to them, taken from the same option bundle, so they look right on the battle board.

Today UnitOptionAsset serves the rarity frames through GetUnitKoma, which calls Get<Sprite> with the "koma_" name. It also serves the type icons. Battle units now carry a CmpBattleUnitBase.UnitSize that comes from the unit_status master, and large enemies occupy more squares. So a hunt enemy needs a frame chosen by its size, not by its rarity. I'll add an accessor keyed by UnitSize and name the images "hunt_koma_" plus the enum name. That matches the existing koma_/type_ naming, and artists can add one sprite per size to the bundle.

Hunting frames are probably not among the sprites read up front with the rest of the option bundle. If Get returns null, I fall back to ReadNow, so the frame loads on first use instead of requiring a change to the preload list. I'll update the class summary to mention the new image family. A test should check that a Large enemy in a hunt ends up with a non-null frame, and that there are no load errors.